When a risk is edited, its earlier state is lost. Nobody can see how its score, level, status, owner or category changed over time, or who made each change. Quality auditors need that trail. Each change to a risk should keep a copy of the risk as it stood afterwards, with its category, assignee and author. That history should be readable page by page.

Today the DbContext knows about Risks, RiskCategories, RiskControls, RiskReviews and RiskMatrixLevels. An update overwrites the Risk row in place, so nothing keeps the earlier versions. I'm adding a log entity that copies the risk's fields together with a LogStatus and a RiskId, and it needs its own DbSet and relationship configuration. The log references RiskCategory and User twice, once as assignee and once as creator. For that reason I'm mirroring the Risk configuration with DeleteBehavior.Restrict on all three. Without this, EF would probably fall back to cascade. With two paths to the user table, that can give multiple-cascade-path errors on SQL Server, and a category or user delete could also wipe out history. The creator navigation is named CreatedByUser and its key is not CreatedByUserId, so its foreign key has to be mapped explicitly to CreatedBy. Likewise RiskCategory and AssignedTo should resolve by convention to RiskCategoryId and AssignedToId.

Beyond the context, a few other pieces need work. The AutoMapper Risk-to-log map must take RiskId from Id and ignore the loaded navigations, which may still hold the old owner. A repository and a paged list are needed, and a migration probably as well. The update handler has to write the log row. A test should confirm that updating a risk leaves exactly one log row for it, with LogStatus.Update, the new AssignedToId and the recomputed score.